The melee manager, like several other scripts, is full of casts that do nothing: weapon moveset and attackset IDs are cast to int when they already convert to int. The noise makes the code harder to read and hides casts that matter. It should be removed without changing behaviour.

In iMeleeManager, the block that picks movesetID and attacksetID casts hands[1].item.meleeWeapon.AttackSet_ID and MoveSet_ID to int. This happens in the branch where the left hand holds a Defense-type weapon and in the branch where only hands[1] has an item. The other branches use their values without this treatment. The casts are only redundant if those properties are already int, or a type that converts to int implicitly. I need to check their declarations on vMeleeWeapon. If either one is an enum or a float, dropping the cast would fail to compile.

This is the same cleanup I'm doing elsewhere. In other scripts I'm dropping an `as GameObject` after Instantiate of a prefab, an `as CapsuleCollider` after the generic GetComponent, an IEnumerable cast in AddRange, and (double) casts in float comparisons. None of these should change the logic. The check is that the project still compiles and that the animator gets the same moveset and attackset values for each hand setup: defense weapon plus right-hand weapon, right-hand weapon only, and no weapon.